When the creator of an online match crashes and retries, the recording uploaded for the match should be the attempt that got furthest along the track, not simply the last one. The only existing check for this drives the recorder on a bike assembled by hand. It does not cover the real flow, where each retry reloads the level and builds a fresh bike from the prefab. A creator could therefore end up publishing a worse run than they actually rode. We want the furthest run to be kept through real retries, and the file on the server to match the local one byte for byte.

Right now `CreateAndRace` does everything in one go. It sets Ann's gold and name, creates an easy 200-gold match, checks that the mode is `CreatGame` and the gold is 800, calls `Go ()`, runs for the given seconds, crosses the finish line and waits 3.6 seconds. The "keep the furthest run" rule is only pinned down in the record tests. That test builds a `Motorcycle_Controller` plus `TransformRec` by hand, rides it twice with different steps and scores, and saves the retry.

That setup skips what actually happens in a match. A retry reloads the level, so the previous bike is destroyed and a new one comes from the prefab. Any notion of "best so far" has to survive that reload and reach the uploaded `creater_file`. The hand-built test cannot tell whether it does. The production side probably needs a look at where the best run is held across reloads and which file is handed to the upload.

I'll split the setup into `Create ()`, which leaves device A racing after the countdown, and keep `CreateAndRace` as `Create` plus the finishing steps. That way existing callers stay the same. The new test sets `GUIController.retryCount = 2`. It then goes through three attempts at body z positions 180, 50 and 32, crashing after a few frames each time. Before the second and third attempts it asserts that the old bike is gone and a new `SceneManager.moto` exists, then calls `Go ()`. The first attempt is the furthest and later ones are worse, so a "last run wins" bug would fail the test. After the third crash the save-me interface should be active. Declining it with `NotSaveMe` should trigger the upload.

The test then pins down two things. The local file for the match's `creater_file` must have a `FinishPosition` of 180, to one decimal place. Its bytes must also equal what `Server.GetFile` returns. The old unit test and its `RecordedBike`/`Ride` helpers go, since the new test covers the same rule through the real path. `retryCount` is static, so I should probably check that other tests don't inherit the value 2.